The in-memory and disk chunk caches report the outcome of a warm with different names for the same outcome. One says CapReached where the other says Backpressure. One says FetchFailed where the other says Error. The disk cache says Ok where the in-memory cache says Warmed. Callers that handle warm results have to know which cache they are talking to. I want both caches to report the same outcomes under the same names, so callers can treat them alike.

Today the in-memory cache's WarmAsync returns CapReached when adding the chunk would push _totalBytes over MaxChunkCacheBytes. It makes that check both before and after it takes the gate. It returns FetchFailed when the fetch throws or yields null. It returns Warmed for an empty past-EOF fetch. The disk cache returns Backpressure, Error and Ok for the matching cases. So two implementations behind the same IChunkCache interface describe identical situations in different words.

I will settle on one set of names: BudgetExceeded for the cap check, Failed for a fetch that throws or returns null, and Warmed for success, including the empty past-EOF fetch. I will use these in both caches. The control flow stays as it is. The cap is still checked twice, the exception is still logged at debug and swallowed, and empty bytes still count as warmed without being stored.

The WarmResult definition itself has to change so that it carries these names. Any caller that switches on the old names has to be updated too, probably in the crawler or warmer. The disk cache's comment about Backpressure needs updating as well.

A test should warm past the cap, warm with a fetch that throws, warm with a fetch that returns null, and warm past EOF. It should do this against both caches and check that each case returns the same result from each.